Serial data shown in the receive textboxes and labels sometimes appears out of order. Each update is handed to a fresh thread, and those threads race to queue their text onto the window. Received text should always appear in the order it arrived, so the log can be read reliably.

Today each refresher, such as Tb_UiRefresh, creates a new Thread whose body calls BeginInvoke on the form to update a textbox or label. It starts the thread and returns immediately. When several chunks arrive close together, several threads run at once. The order in which they reach BeginInvoke is up to the scheduler, so the UI message queue can receive them out of arrival order. I will keep the existing thread-plus-BeginInvoke structure and have the caller Join the thread right after Start. Because the worker only queues the update, it finishes quickly, and the calls are queued in arrival order.

If any caller runs on the UI thread itself, this is still fine, because BeginInvoke does not block. Join only waits for the queueing, not for the paint. The other form's Tb_UiRefresh4–8 and the byte variants need the same Join. A test should fire many rapid refreshes and check that the textbox content keeps the order they were sent in.